Comments that are not tied to a transaction, purchase order, receiving or transfer cannot be represented properly. The Comment row model treats TransactionId, PurchaseOrderId, ReceivingId and TransferId as plain longs. An unset link therefore either shows up as 0 or fails when read back, and there is no way to save a comment with "no link". These four references are optional in practice, and the model should say so. A missing link should read and write as null rather than a fake zero. This matters for comments attached only to a work order, an employee or a workstation.

Right now the Comment data row declares every foreign key column as typeof(long). That covers TransactionIdEntityColumn, PurchaseOrderIdEntityColumn, ReceivingIdEntityColumn and TransferIdEntityColumn. The matching properties go through GetColumnValue<long> and SetColumnValue. A comment naturally belongs to one kind of parent, so in any row most of these links are empty. The non-nullable type can't express that. Whatever GetColumnValue<long> does with a DB null, whether it throws or quietly yields a default, it cannot tell "no transaction" apart from a real id. On the write side, a caller can only pass a number, so "no link" ends up stored as 0 instead of null.

The fix is to make these four columns long? in two places. The EntityColumn declaration gets typeof(long?), and the properties become long? using GetColumnValue<long?>. Keeping the column metadata and the property type in agreement matters, because the column type probably drives schema or mapping decisions elsewhere. Changing only the property would leave the two out of step. I considered keeping long and treating 0 as "none". That pushes a magic value onto every caller, it is what causes the problem today, and it would break any real foreign-key constraint. The null form is the honest one.

Scope needs care. InvGroupId, WorkstationId, EmployeeId and WorkOrderId stay long on Comment. So do CreateDate and ModifyDate, which stay DateTime. I'm only loosening the four optional document links here. WorkOrderId on Comment may deserve the same treatment later, but I'm leaving it alone for now. The same pattern shows up in sibling models, and I'm fixing it there too. Api2Cart_Order.TransactionId and POInvoice.ReceivingId become long?. SmsTextAudit and viewSmsTextAudit get long? for both TransactionId and WorkOrderId. Doing these together keeps the model layer consistent instead of leaving half the optional references as fake zeros.

Callers are the main ripple. Any code that assigns comment.TransactionId to a long, compares it against 0, or passes it to a method expecting long will stop compiling or change meaning. I still need to sweep usages of these properties across the project. Places that checked "!= 0" should become HasValue checks. Places that need a value should use .Value or GetValueOrDefault only where the link is genuinely required. Filters built from these EntityColumns may need IS NULL handling rather than equality with 0. Rows already saved with 0 will still read back as 0, so whether to migrate them to null needs a separate look at the database.

Edge cases: setting a property to null must write a DB null, not 0. Reading a DB null must give null rather than throw. A row that does have an id must still round-trip that exact value. Nothing else about the entity column names changes, so the mapping to "TransactionId" and the other columns stays as it is.

A test should create a Comment with all four links left null, save it and reload it, then assert each property is null. It should set one link, for example ReceivingId, to a concrete id and confirm it round-trips while the others stay null. Similar round-trip checks belong on POInvoice.ReceivingId and on SmsTextAudit's TransactionId and WorkOrderId.